Exporting the raw-table view of the HNZS1 query fails. After choosing a field such as 自然保护区个数 and selecting 原表, the query does not produce the per-district rows. The export should list each district's row, marked 本级, with that field's raw value.

The test comment points at the cause. The chosen-field list the query form builds ends in a closing bracket, and the SQL that fills the work table places that list directly before its INTO. The last bracketed column name then runs into the INTO keyword, so the statement is malformed and the raw-table query for HNZS1 fails. The fix probably belongs where that SELECT ... INTO is assembled: put proper separation between the field list and INTO, rather than changing how the field list itself is formatted. Other code may rely on that bracketed format. Other query forms that build the same statement still need a look.

The test seeds two HNZS1 rows for 2010, 东城区 with 5 and 西城区 with 7. It chooses the field through btn选择字段, checks radioButton原表, and clicks query. It should pin both the district names with their 本级 suffix and that the last column of each data row carries the raw value.